The transaction view fails to open once the grid has gained columns since a user's settings were last saved. The saved column widths and column order are shorter than the current number of columns, and restoring the layout runs past their end. Stale saved layouts should be discarded so the window opens with the current columns.

In the constructor, after InitializeComponent, Settings.Default.TransactionViewColumnWidths and TransactionViewColumnOrder are recreated at DataGrid.Columns.Count only when they are null. The loop below then walks i from 0 to the column count and looks up saved headers for each position. The comment already says the saved arrays need at least as many entries as the grid has columns, but nothing enforces that. A settings file written before a column was added holds shorter arrays, so indexing at i probably throws.

The fix is to widen both guards: recreate an array when it is null or when its Length is less than DataGrid.Columns.Count. This throws away a partial layout instead of trying to merge it. Merging would be more fragile, because saved order is keyed by header. A longer saved array (a column was removed) is left alone, since the loop only reads up to the column count. The comment should now say that short arrays were recreated above. A test should load settings with a one-entry width and order array against a multi-column grid and confirm that the view constructs without error.